When package extra prices are calculated, the before-tax and after-tax prices for each linked extra are worked out along two separate paths, each building its own tax breakdown and applying the link adjustment and package discount again. The two can drift apart whenever either path is touched. I want the after-tax price always to be the before-tax price plus the tax on that same amount, from one shared tax breakdown, with no change to today's results.

For each link, the loop fetches the extra and calls TaxBreakdown.New with the same arguments three times. The after-tax price goes through CalculateAdjustedPrice, a private helper. It applies the link adjustment, then the discount, then adds CalculateTotalTax if taxes is non-null. The before-tax price repeats the two ApplyAdjustment calls inline. Both paths pass the taxes to ApplyAdjustment, since that is how a fixed after-tax adjustment is turned back into a before-tax amount. The two prices agree today only because the same steps are written out twice.

I will build the breakdown once and apply the adjustment and then the discount to get the before-tax price. The after-tax price then becomes that value plus CalculateTotalTax on it. Because the helper has no other role, I will drop it instead of making it also return the before-tax value. A short comment should say why the taxes go into ApplyAdjustment. Both prices are still rounded separately afterwards with Lib.Round, as now.

The helper checked taxes for null, and I am dropping that check. Since the same breakdown was already passed unguarded to ApplyAdjustment, TaxBreakdown.New probably never returns null here, but I need to confirm that, or that CalculateTotalTax copes with null. I also need to check that nothing else in the file calls the helper. A test should cover an extra with a percentage adjustment and one with a fixed adjustment, each with a discount. It should confirm both prices match the old results and that the after-tax price equals the before-tax price plus its tax.